The match-context parsing and the winter card pool code in this file still use old names for match types, card sets, card types and mana types. They no longer line up with the enums the game defines now, so the file does not build. For example, ManaType has Count but no COUNT. Please bring the file in line with the current enum names without changing behaviour. "2v2" should still map to the two-headed match type and be part of the any-game-mode set. The winter pool should keep drawing from the core set and from the colour factions only.

This file leans on enum members in three places. The match-context parser maps the string "2v2" to a MatchType bit, and the same member appears in the AnyGameMode mask. The winter pool builder keeps only cards where cd.set is the primary set and cd.type is at or below a cutoff type. The mana-type picker loops from ManaType.Blue up to a sentinel. Right now these use MatchType.TagTeam, CardSet.Primary, CardType.Robot and ManaType.COUNT. The ManaType enum has Count, not COUNT, so that reference cannot resolve. The other three are probably stale in the same way. Other files in this batch are moving to the current vocabulary too: Clear in place of Grey, Creature in place of Hero or Entity, Available and Unburnable for BurnState.

The fix is to rename each reference to its current member: TwoHG for the 2v2 match type, Core for the set, Item as the type cutoff, and a faction bound for the mana loop. ManaType is gaining MaxFaction, defined as Clear, plus Last and NumValues, both equal to Count. For this loop MaxFaction is the right bound, not Count. The loop feeds a Picker that draws three distinct colour factions, and Clear is not a faction. Using Count would let Clear into the draw, and the winter pool would get hybrid keys built from Clear. The daily-mission database is switching its faction loop and faction check to MaxFaction for the same reason, so the two stay consistent.

For the AnyGameMode mask, the 2v2 bit has to be the same member the parser sets, or a 2v2 context would not count as "any game mode". AnyGameModeSP should not change; it still leaves out the 2v2 bit. The winter filter's comment names the type cutoff, so it should say Item now. The comment about PickAndRemove running out should name MaxFaction as the upper bound.

Because Picker draws three mana types without replacement, at least three values must lie between Blue and MaxFaction. With Clear excluded, the range should still hold enough colours, since the enum comment lists Blue through Purple as factions. I still need to check where Blue sits in the enum and that Item sits after every card type meant for the pool in CardType's order, because the filter uses <=.

A test should parse "2v2" and check that the TwoHG bit is set and that the result matches AnyGameMode. It should also build the winter pool many times with different seeds and check three things: no hybrid key contains the Clear bit, every chosen card is in CardSet.Core, and every chosen card's type is at or below Item.